The welcome panel test opens the panel itself, so it never checks that the panel opens on its own when the app starts. A regression in that automatic opening would go unnoticed. The test should cover the real start-up path: the panel appears by itself and shows its demo section.

Right now the test resolves WelcomePanelMediator, waits for it with WaitUntilInitialized, calls OpenGUI in a frame and then asserts the panel exists. That hides the real behaviour: the app is supposed to open the welcome panel by itself once it is ready, probably because the HandMenu settings say to show it at start and no newer version is available. I will drop the wait and the explicit OpenGUI call, and instead tick the session until Panel() returns something, passing TickUntil a limit of 20. A comment will say why it is expected to open by itself. The demo-mode assertions on LicensingService, DemoSection and LicensedSection stay as they are. I will also update the summary comment so it says the panel opens at start.

One edge case: the panel may already be open when the test begins. That is fine, because the condition is satisfied at once. If the start-up settings or the version check change, this test should fail, and that is the point. The welcome variable is probably still resolved for later use, so I should check that it is still needed.